Editing a product and saving it without touching anything changes its stored discrepancy rate. The edit form shows the rate and the reorder level as whole numbers. A rate of 2.5 therefore comes back as a rounded value once the record is saved. Pending line removals from one product are also carried into the next product's save. Opening and saving a product should keep these values exactly as stored.

Today LoadFormControlsFromUser fills DiscrepancyRatetextBox and ReorderLeveltextBox with ToString("N0"), which drops the decimals. The save path reads those boxes back as decimals, so the rounded text is what gets written. Prices and costs already use N2 and survive an unchanged edit. I will switch both fields to N2 to match. That keeps two places and follows the existing convention, so I don't need new parsing or a raw round-trip format. Values with more than two decimals would still be cut to two. That seems acceptable for a rate and a reorder level, but I should check what precision the database column holds.

The same method is the point where an existing product's data enters the form. The deleted_ProductItem…Collection fields that queue line-item removals are not reset there. Removals that were never saved on one product can therefore be carried out on a later save of a different product. I will reinitialise the four collections (purchase, sales, cash disbursement, cash receipts) at the top of the method. I will also reset them in the new/clear path. A test should save a product with mDiscrepancyRate = 2.5, open it, save without changes, and assert that 2.5 is stored. A second test should confirm that a removal left unsaved on one product does not delete lines belonging to another product when that product is saved.